Several scene-flow bugs slip past the world and menu tests. Touching the level exit twice, pressing Space again while the menu waits between texts, or asking the cutscene to move on once the next level has loaded should each be harmless or rejected. The camera-turn test should also aim at a target that makes the turn meaningful. The tests need to catch these cases.

Fixes in other files close these gaps. EnableAfterKey now sets continueAllowed to false as WaitBetweenLoading starts, so a second Space in the wait skips no text. The world and menu tests never exercise the repeat cases, so a regression would pass unnoticed. In the level-exit test I touch LevelExit twice in a row and keep the same assertions: black ScreenFade, no BackgroundMusic, Cutscene1 and then Level2. A duplicate trigger must not start a second transition. Once Level2 is loaded I expect CutsceneManager.TransitionToNextScene to throw InvalidOperationException, probably because no transition is pending. I still need to confirm that the manager really throws in that state. In the menu test I press Space again right after the first text hides, then still expect the second text active after 0.6 seconds with the hint disabled.

For MenuCameraTurnsToLevelSelectAndBack I move the LevelSelect target from (0, 90, 0) to (5, 0, 0). A target straight overhead is a degenerate look-at, and a horizontal one probably tests a real turn. I need to check that the rotation assertions in that test still match the new target.